The shared completion-status and synchronization-priority enums are being reworked across the protocol libraries. Completion now reads as "ran to completion", "aborted" or "faulted", and the priorities collapse to background and foreground, so the old Low and High levels go away. The dravaNor account still refers to the old members, so it no longer builds. It needs to work against the new vocabulary with its current behaviour intact: push continuation, initial sync and catch-up completion handling, and the low-priority incremental syncs it queues after pushes or skipped operations.

The dravaNor account reads `CompletionStatus` in three places today. The push completion handler clears `currentPush` and unpauses only on `Success` when `command.ShouldContinue` holds. The initial synchronization and catch-up waiters map `Success`, `Cancelled` and `Error` onto a `TaskCompletionSource` as a result, a cancellation or an exception, and fall through to a default branch otherwise. It also calls `QueueIncrementalSync(SynchronizationPriority.Low)` in two places: after a push cycle that wants a pull, and when an operation is skipped while online and the account is enabled. `QueueIncrementalSync` itself chooses `OperationPriority.RegularSynchronization` only when the priority is `High`, and `LowPriority` for anything else.

With the enums reworked, every one of these references breaks. The mapping looks one-to-one. `Success` becomes `RanToCompletion`, `Cancelled` becomes `Aborted`, and `Error` becomes `Faulted`. Other accounts that used `Exception` are also moving to `Faulted`, which suggests the old error-like states merge. For priorities, `Low` folds into `Background` and `High` into `Foreground`. I want to rename in place rather than add an adapter or extension layer that translates old names. Keeping the old names alive would leave two vocabularies in play, and the point of the rework is to have one.

One subtle point is `QueueIncrementalSync`. Before, only `High` reached `RegularSynchronization`, and a caller passing `Foreground` got `LowPriority`. After the rename the check is against `Foreground`, so a `Foreground` request now gets regular synchronization. In this account the only callers I know of pass `Background`, which still maps to `LowPriority` just as `Low` did, so its own queued syncs keep the same priority. Any other caller that passes `Foreground` will still need a look. The explanatory comment above that check may also deserve a look, since it names the old level.

In the completion switches, the set of states handled stays the same and the default branch stays. If the enum now has fewer members because `Exception` and `Error` merged, `Faulted` still routes to `TrySetException`, with the same fallback messages. Tests should pin down a few things. A `RanToCompletion` push with `ShouldContinue` clears the current push and unpauses it. The initial sync and catch-up tasks complete, cancel, or fault for `RanToCompletion`, `Aborted` and `Faulted` respectively. The pull after a push and the retry after a skipped operation are both queued at `OperationPriority.LowPriority`.